The ElroFen managed wrapper gives the host no way to initialize the application. It also exposes only part of the native calculation engine. The host needs to pass an install path and a native mode at startup. Callers also need to produce a report, solve for a bank loan in a given scenario, and get the alternate lump sum, all from a serialized product and a session id. Without these, those features cannot be reached through the wrapper.

Right now the wrapper builds an ElroFen.AppComm in its constructor and offers AppExit plus calculation entry points that return solved deposits and byte arrays. Nothing hands AppComm a Settings object, so startup configuration never reaches it. The exit path in AppComm now reads Module1.giNativeMode, and when it is 0 an exit failure is swallowed without logging. So the native mode has to be set on Module1 before anything runs. I'll add an init method that takes the path and a short native mode. It builds Settings named "ElroFen", sets Path, stores giNativeMode on Module1, and then calls appComm.AppInit. The mode is assigned before AppInit so that init code can probably already see it.

The three new operations follow the same shape as the existing solve methods so callers get uniform behaviour. Each calls Module1.GetSessionCurrentNISDocument(sSessionId, "") first, outside the try, as the neighbouring methods do. Inside the try it loads the product with ProductToVars(bytes) and then returns CreateReport, SolveBankLoan(iScenario) or GetAltLumpSum(iScenario). Exceptions go to AppComm.AppExploreException and are rethrown. I keep the `throw e` form to match the file, even though it resets the stack trace. A test should check that native mode and path reach Module1 and Settings after init. It should also check that each new method returns the Module1 result and sends exceptions through the logging path before rethrowing.